The synchronization API has a property whose name is misspelled: SynchronizeAsynchronus. It shows up on the public interface, so every consumer has to type the typo. The property should be spelled correctly so the API reads cleanly and can be discovered by searching for "asynchronous".

The synchronization class exposes a bool property, SynchronizeAsynchronus, which is also declared on its interface. When the class loops over a snapshot of its observers, this flag decides the delivery mode. If it is true, each SynchronizeData call goes to Task.Run. Otherwise delivery probably happens inline. The only problem is the misspelling. Since the property is on the interface, it is part of the public contract.

I'm renaming it to SynchronizeAsynchronous in the interface, in the implementing class, and at the read site inside the observer loop. Behaviour stays exactly the same. I considered keeping the old name as an obsolete alias that forwards to the new one, but I'd rather make a clean rename. That means I still need to check every caller, configuration binding and test that sets or reads the old name, since renaming breaks both source and binary compatibility for them. Anything that binds the property by string or reflection also needs checking. A test should set SynchronizeAsynchronous to true and then false, and confirm that every observer still receives the packet in both modes.